The puzzle class tests build and tear down their own fake level by hand. They save and restore several GameManager fields, redirect the console to capture the log, track every GameObject they create, and wire up a PuzzleManager with a hand-made PlayMaker FSM and three transition-action objects. The project already has a shared puzzle-level fixture that does this work. Keeping a private copy in this file means the two can drift apart and this file stays noisy. These tests should use the shared fixture. They should check what the manager's FSM was told, not which state a hand-built transition reached.

Today the test class does all of its scaffolding itself. On construction it redirects Console.Out to a StringWriter. It captures Game.lParams, IsMultiplayerSession, currentLevelIndex and currentLevelStage. It adds every object from Make to a list. Dispose leaves any Photon room, destroys the tracked objects, steps one frame, restores the saved GameManager fields and the console in a finally block, and then asserts the captured log has no "[Exception]". StartLevel sets lParams and currentLevelIndex. It then builds a PuzzleManager GameObject with a PlayMakerFSM that has "Playing" and "Notified" states and an OnNotifyPuzzleCompleted transition, attaches three transition-action objects, and hooks OnAllPuzzlesCompleted.

All of this duplicates what the PuzzleLevel fixture is meant to provide. The fixture exposes Add for tracked objects, Manager for a ready PuzzleManager, ManagerFsm for the manager's FSM, Log for captured output, and Dispose for cleanup. I'll hold one PuzzleLevel per test instance. Make becomes a thin wrapper over level.Add. StartLevel still sets Game.lParams from the seed, because the seed differs per test. It hooks allCompleted onto level.Manager, steps a frame, calls EnableTransitionActions and returns level.Manager. The sliding-block test reads level.Log instead of the local writer. With the StringWriter, TextWriter and Hashtable alias gone, System.IO and the Photon Hashtable alias are no longer needed.

I'm not copying the setup in again or moving it into a base class, because the fixture already exists and composition keeps the class's IDisposable contract simple. I still need to confirm a few things in the fixture. Does it restore the GameManager fields this class used to save, including currentLevelStage and IsMultiplayerSession? Does it set currentLevelIndex to level_0 or an equivalent? Does it keep the "[Exception]" log check that Dispose used to run? If it doesn't set the level index, StartLevel probably still has to.

Dispose order matters. The Photon teardown (LeaveGame, three frames, PhotonServer.Reset) stays in this class because it is specific to the networked chest tests. It runs before level.Dispose, so the room is left while the manager and puzzle objects still exist. Destroying them first could leave photon views that the leave logic still touches.

The chest-ring assertion changes the most. The hand-built FSM only showed that some path moved it from "Playing" to "Notified". A duplicate or extra event would go unnoticed, and the check depended on a transition the test invented. Asserting that level.ManagerFsm.Events equals exactly one "OnNotifyPuzzleCompleted" is stricter. It proves the remote RingSolvedRPC made the manager get the notification once and nothing else. This probably relies on the fixture recording events sent to the manager's FSM, which I should check before relying on the exact-sequence comparison.

After the switch the tests should pin down the same behaviour as before. After RingSolvedRPC the chest reports puzzleCompleted and the manager FSM received exactly that one event. The solver's log line contains " in N moves", where N matches the computed shortest path. OnAllPuzzlesCompleted still increments allCompleted through the fixture's manager. No test should leave objects or changed GameManager state for the next test. Running the class in its usual order and checking that later tests still see a clean level is the practical check.